In the Dutch e-filing wizard, ticking "test submission" once swaps the success status codes to their test values for the rest of the dialog's life. If the user then unticks it and continues with a live submission or retrieval, stored statuses are still judged against the test codes. An earlier extension that succeeded live looks unfinished, and the wrong options are offered. Each run should be judged by the codes of its own mode.

Today every place that reads chkTestSubmission only overwrites a shared field when the box is checked. Examples are sEFileSuccessStatusCodeDetailed, sAuthorizationSuccessStatusCode, sAuthSuccessStatusCodeDetailed and the two cancellation codes. Nothing ever writes the live value back. The initializers are the only source of live codes, and the test assignment overwrites them. So after one test visit, a later live visit to the extension page compares a stored "Status code: 500;" against the test "Status code: 400;". It then fails to select rdbRetrvExtnsnAcknwldg. I could snapshot and restore the fields around each test run, but there are several entry points and early exits. Instead I keep the live values in separate readonly fields: 1500 and 1550 for the status codes, and "Status code: 500;", "Status code: 1500;" and "Status code: 1550;" for the detailed codes. At every site that chooses the code I assign test or live with a conditional, so the field always reflects the current checkbox. That covers the extension page, prelim assessments, the authorization check, retrieval, and the submission paths that set three or four codes at once.

The test drives the wizard in order. It sets up SYS$EXTENSION with KENMERK "KM-1" and LATESTSTATUS "Status code: 500;" and no FISCALID. It visits the extension page with test checked, goes back to the welcome page, unchecks the box and returns. It then asserts that the acknowledgement-retrieval radio button is checked.